Every time a user opens a stored document, the app copies it to the temp folder, but it also leaves an extra empty temp file behind. These pile up over time. Opening a document should put only the document copy in the temp folder.

When a PersonelHareketFisDokuman record is found, the code builds a FileInfo from Path.GetTempFileName() only to read its DirectoryName. It then writes the document there under the bare name from Path.GetFileName(pm.DosyaAdi), using FileMode.Create. GetTempFileName creates a zero-byte file as a side effect, and nothing deletes it, so each open leaves one behind. I could delete that file right after taking its folder, but that still creates and removes a file for no reason. Path.GetTempPath() gives the folder directly. I keep the FileInfo wrapper so the Path.Combine line and the comment's logic stay as they are. The one edge case is the trailing separator: GetTempPath ends with one, so DirectoryName should be the temp folder itself rather than its parent.

The same pattern appears in many other document handlers, and all but one of their comments describe the side effect, so I change the call in every one of them and reword those comments. A test should open a document and check two things: no new empty file appears in the temp folder, and the copy lands directly in the temp folder. A second open with the same name should overwrite the earlier copy.